The game-bar button code picks its pictures from the game bar sprite sheet by bare numbers such as 2, 4, 7, 10–15, 20 and 22. Nobody can tell which graphic a number means without opening the sheet. Reordering or extending the sheet silently breaks the buttons. The bar itself has the same problem. I want every sheet lookup in the button and the bar to say by name which graphic it takes, so the code reads clearly and the sheet layout is defined in one place. Nothing on screen should change. Leftover unused locals and repeated lookups in the button should also go.

Right now the button class chooses a sheet index in several places. The caption property maps each `SlotGameBarButton2` value to a literal: Autostart 10, Stop 11, Gamble 12, Start 13, Collect 14, StartSkip 15. The constructor path sets `sheetIndex` to 2 for BetInc/BetDec, 7 for Paytable, 20 for ReturnToGame, 22 for NextPage and 4 otherwise. The bar class does the same with 0, 1, 3, 9 and 18. These numbers are positions in the sprite sheet, so the real problem is that the sheet layout lives only as scattered integers.

I am introducing a named enumeration, `SlotGameBarSheetType`, with one member per sheet entry: GameBar, BetWidget, BetWidgetHot, CreditsWidget, Button, ButtonInfo, FreeGames, bcAutoStart, bcAutoStartOff, bcGamble, bcStart, bcTakeWin, bcStartSkip, GameBarShadow, ButtonReturnToGame and ButtonNextPage. Every call site casts the member to int. The members must carry exactly the old numeric values, because `InitRects` still reads `sheetIndex + i` for consecutive frames, so the relative layout matters too. I could use named int constants instead. An enum groups them, and the explicit cast at each lookup makes it obvious that the value is a sheet index. Stop maps to an "auto start off" graphic and Collect to "take win", so those names follow the sheet content rather than the button names.

While I am in the button, I am dropping the unused `srcRect` local at the top of `InitRects`. In the draw path, the caption is drawn through `SrcRectCaption`, which re-runs the switch. A local `caption` already holds that rectangle, probably from the check just above, so I am passing the local instead. I still need to confirm that it is the same value and is in scope at that point. The bar's `DrawProgress` refers to entry 19 and should get a named member as well.

A test should pin each enum member to its previous literal: GameBar 0, BetWidget 1, BetWidgetHot 2, CreditsWidget 3, Button 4, ButtonInfo 7, FreeGames 9, bcAutoStart through bcStartSkip 10–15, GameBarShadow 18, ButtonReturnToGame 20, ButtonNextPage 22. It should also check that every button type yields the same source rectangles and size as before.